Curved walls (for example arc-based walls) break this host's location handling. The code assumes the wall's location curve is always a straight line. A curved wall yields a null line, so computing the location line or the dimensions fails with a null reference. Curved walls should work too, using the straight chord between the curve's endpoints.

Today GetLocationLine casts the wall's LocationCurve.Curve straight to Line. The dimension method does the same with the result of LocationExtensionUtils.GetLocationCurveCurveRecalculated. For an Arc, or any other non-line curve, the "as Line" cast gives null. Reading line.Direction in the fr cross-product check, or line.GetCenter() before ProjectToCenterPlane, then throws. The fix is to keep the Curve, use it directly when it is already a Line, and otherwise build a bound Line from GetEndPoint(0) to GetEndPoint(1). The chord keeps the curve's start-to-end orientation, so the later comparison against XYZ.BasisZ and any reversal behave as they do for straight walls. I prefer this to rejecting curved walls, because the downstream logic only needs a direction and a center.

One edge case: a closed or degenerate curve whose endpoints coincide makes Line.CreateBound throw. That is probably rare for walls. Tests should cover an arc wall, checking that the chord direction and center come out right and that the orientation rule is unchanged. They should also check that straight walls give exactly the same results as before.